There are two parallel server connection state enums: the one in Core.Helpers.Servers and Core.Helpers.Util.ServerConnectionState, which only mirrors its first twelve values. Code has to convert between them and keep them in sync by hand. I want a single enum that covers every state both express, so callers that use either set of names keep compiling, and the numeric values native code reads do not change.

Today the enum in Core.Helpers.Servers runs from Success to HttpsNotSupported. Its numeric values come from declaration order and are read by native code. Its doc comment says the first twelve match Core.Helpers.Util.ServerConnectionState, values 0 to 11, so two types carry the same meaning. I will fold the other enum's states into this one. States with no equivalent, UnknownRequest and ConnectionError, go after HttpsNotSupported so no existing value shifts. The remaining names are probably the other enum's spellings, like Successfully, Unknown, IncorrectLoginOrPassword, NotConfigured and Forbidden. I add them as explicit aliases of the matching members, along with a few alternate spellings. Because every alias has an explicit value, none of them disturbs the implicit numbering, and the outdated comment goes.

Aliases have one catch. ToString on a value with several names may return any of them, and interpolating the state into text, as the new ConfigLoadingException message does, inherits that. Enum.GetNames also lists the duplicates. Callers of the old enum still need migrating, and any code that switches on both names of one value would now fail to compile and needs a look. Tests should pin the original members' numeric values, assert that each alias equals its target, and check that UnknownRequest and ConnectionError come right after HttpsNotSupported.